Transactions created on the device are not stored reliably. A fresh transaction carries an id of 0 until the database assigns one. Saving two new transactions can therefore end up as one row when there should be two. A transaction built from a stock record also skips the defaults a plain new transaction gets.

The upload and notes code also needs a way to get things from a transaction. It needs the source record and the destination record, the destination trackid, the reason code as the server stores it, the signed quantity change, and the unsaleable and reserved amounts as numbers. Without these, losses, moves, adjustments and their notes cannot be formatted for the server or matched to the right trackid.

Today `Transaction.Id` is an auto-increment primary key, and the comment says it stays 0 until SQLite-net fills it in on insert. The save path probably chooses between insert and update based on the id. `Prdtl2` already uses -1 as its "not stored yet" value, so 0 probably reads as an existing row, and a second new transaction may overwrite the first instead of adding a row. I'll set `Id = -1` in the parameterless constructor and update the doc comment to say that -1 means `SaveElement` inserts. That matches the convention `Prdtl2` follows and avoids a special case in the repository.

The second constructor, `Transaction(Prdtl2, string)`, does not chain to the default one. It therefore never gets the -1 id or the blank `TransType` and cleared dates. Chaining it with `: this()` is the smallest fix. Its own body then overwrites whatever it sets, and everything else keeps the defaults. Repeating the defaults in both constructors would drift apart over time.

The uploader and the notes store need the source and destination as records, not as the scattered To fields. The source is already exposed for display, so `FromPrdtl2` just passes that through. For a New transaction the destination is a real stored record, so I add `ToPrdtl2Id` with -1 as the default and load that record from `Prdtl2Repository` when the id is set. For every other type I build a transient `Prdtl2` instead of looking one up. It uses the source's trackid, record type "To", and the To location, product, plant, production type, category, locseg, row sequence, pick order and dates. This record is never saved. `ToTrackid` reads its trackid, and `NotesRepository.FindNotes(Transaction)` depends on it.

Some edge cases need care. The repository lookup may return null for a stale id, so `ToTrackid` uses a null-conditional and falls back to an empty string. `Reason` has to return the server's reason code, not the display name that `ToReason` gives. It returns "" when the reason id is negative or the lookup finds nothing. `DeltaQty` has to be signed: for "Adj" it is the adjusted quantity, and for every other type it is `Qty`. `Unsaleable` and `Reserved` expose the raw doubles, because the existing properties return formatted strings that cannot be written into SQL values. `IsNotesOnly` is true only for the "Notes" type, so the uploader can skip stock rows for those transactions.

Other code has to change with this. `Ivtrxd` should read these members when it formats its INSERT, and `NotesRepository` looks up notes by the destination trackid. I should also check that nothing treats an id of 0 as "unsaved" and that `SaveElement` really tests for -1. Whatever sets `ToPrdtl2Id` when a New record is created also still needs a look.

The tests should pin down a few behaviours. Saving two fresh Loss transactions must leave two rows. A Loss built from a downloaded line must format into an ivtrxd insert with the trackid, the loss code, a quantity of 5, 0 reserved and 1 unsaleable, the product and size codes, the location source, and the plant date. That last test also confirms the chained constructor still copies the source values.